The main browser window's toolbar and menu have confusing internal names. The "保险公司主页" (insurer home) button's control and click handler carry a misspelled name. The two hidden menu entries "抓单中心" (catch-policy centre) and "任务中心" (task centre) have generic test names that say nothing about what they do. This makes the form hard to read and search, and it leaks into tests that invoke handlers by name. I want these names corrected so each matches what the item does. Nothing the user sees or experiences should change: same text, visibility, layout and behaviour.

Today the form's setup code declares a toolbar button field btnGoHmoe. It is created in InitializeComponent and placed in the toolstrip's item list between btnRefresh and lbCompAndChannel. It gets the home image, the text "保险公司主页" and the design-time Name string "btnGoHmoe", and its Click is wired to btnGoHmoe_Click. The btnMenu drop-down holds two menu items, testToolStripMenuItem and test2ToolStripMenuItem. Their texts are "抓单中心" and "任务中心", both are Visible = false, and their clicks go to testToolStripMenuItem_Click and test2ToolStripMenuItem_Click. The behaviour is fine; the names are wrong. One is a transposed-letter typo. The other two are placeholders that don't describe the item, so anyone looking for the task-centre entry has to read the Text property to find it.

The fix is a straight rename wherever each identifier appears. In this file that means the field declaration, the construction line, the entry in the AddRange item array, the comment banner, every property assignment, the Name string and the EventHandler reference. I'm editing the setup code directly rather than only renaming the handler. If the field and the Name string disagreed, the next time someone opens the form in the designer it would reserialize inconsistently. Keeping field, Name and handler aligned also means a search for one finds the others. I'm keeping the existing naming style, a ToolStripMenuItem suffix for menu items and a btn prefix for buttons, so the new names sit naturally beside btnRunScript and btnInternetOption.

Renaming the EventHandler target breaks the build unless the code-behind methods are renamed too. btnGoHmoe_Click in the main form's code file becomes the matching home-click name, and the two menu click handlers need the same treatment there; I still need to check their bodies to confirm they move over intact. While I'm in that area, a few neighbouring names get the same cleanup. GotoTastCenter on the insurance app form becomes GotoTaskCenter, along with its caller in the WM_COPYDATA branch of the main form's message handling. Opaque locals like a1 and iptr become descriptive, and magic numbers such as 0x4A and the F-key codes become named constants. None of that alters behaviour.

The catch is that the compiler won't see every use. The UI tests call handlers through Priv.Click(main, "btnGoHmoe_Click"), a reflection lookup by string. Those strings have to change by hand, or the tests fail at runtime with a missing method rather than at compile time. I also need to search the project for any other string use of the old names, for example a lookup by control Name or an entry in the form's resource file, and update any I find.

Everything else about the controls must stay exactly as it is. The home button keeps its Size of 23 by 33, its Margin of 0, 1, 12, 2, its image and its tooltip text. The menu items keep their 152 by 22 size, text and hidden state. The item order in both AddRange arrays stays the same. That matters because the toolbar layout code sizes lbSplit from the total width of the other items, so moving an item would shift the right-aligned buttons.

For tests, the existing home-button cases are the right guard once their handler string is updated. Right after the main window starts, clicking home shows exactly "请先选择保险公司". With the web and catch-policy children open and the web form activated, clicking home navigates back to the home page and leaves only the expected MDI children. Passing under the new name proves the reflection lookup and the wiring both line up.